Screen switching and screen checks across the codebase use bare integers such as 4, 8, 9, 20 and 36. The code is hard to read, and a wrong number is easy to miss. Every screen reference, including the reset-to-overview flow after a new club starts, should name the screen it means.

In this file the reset path clears training, sets up the stadium, then writes 4 into g_currentscreen and calls ChangeScreen(4, false) to land on the overview. Nothing there says that 4 means the overview. The same magic numbers are scattered through other code: overview redraw checks, matchday flow, cup draw handling, shop, squad and scouts checks. I want one named set of screen identifiers, Constants.Screens, and I'll use it everywhere. Because g_currentscreen, ChangeScreen and CheckForAndCreateScreenIfNeeded take ints, I cast with (int) rather than change those signatures. That keeps the change mechanical and behavior-neutral.

The key risk is that an enum value doesn't match the old literal. OVERVIEW_SCREEN must equal 4, SHOP_SCREEN 8, SQUAD_SCREEN 9, SCOUTS_SCREEN 20 and CUP_DRAW_SCREEN 36. A test should assert those values so that navigation after a new job, and the other call sites, behave exactly as before.